Pausing the game should really freeze it: game time, tweens and ambience audio should stop while the pause menu is open. Escape or Resume should restore everything. Pause-menu UI, such as the collectable counters and the quit-to-reset delay, must keep working while time is frozen.

Right now ResumeBtnOnClick only calls PlayOut(), which animates the modal away without undoing the pause itself. Once pausing actually sets Time.timeScale to 0 and moves the state to PAUSE, the Resume button has to go through GameManager.Instance.Unpause(). That is the same path Escape uses, so time scale, state, audio and the modal's removal are restored in one place instead of being half-handled here. Unpause probably plays the modal out itself, which still needs a look.

With timeScale at 0, any DOTween sequence running on scaled time never advances. The quit confirm's 0.7-second callback that loads "Reset" would hang, so it gets SetUpdate(true) to run on unscaled time. The collectable counter slides need the same. Tests should check that Resume and Escape both return timeScale to 1 and the state to GAME, and that the modal disappears.